When a team owes the auto-infantry excess-bullet penalty but cannot afford it, the penalty is refused and the owed amount is cleared anyway. The debt should stay recorded and be collected from a later gold gain. Otherwise teams escape the penalty simply by being short of gold.

In this event handler I read the team's `smallBulletPenalty自动步兵` counter. If it is non-zero, I call `AddTeamGold` with the negative amount and then reset the counter to zero and log the deduction. The comment already says the penalty is all-or-nothing: when the team lacks the gold, `AddTeamGold` refuses it. Even then the counter is zeroed and a warning is logged, so the debt quietly disappears.

My fix is to check the return value and return early when it is 0. That keeps the counter and skips the log. I'm inferring that 0 means "nothing applied" from how the refusal is described, and I still need to confirm it in `AddTeamGold`. A partial deduction would change the penalty's rules, so I keep full-or-nothing. I also update the comment to match.

A test should cover three cases. A poor team keeps its counter and gets no log. A rich team is charged once, with the counter cleared. After a later gain the penalty is collected.